Encrypting vehicle LAN settings throws a NullReferenceException when the model has no proxy settings. A configuration without a proxy is valid, so it should pass through encryption unchanged, with no proxy settings in the result. Also, when usernames are handled, an empty proxy username gets encrypted whenever a password exists. That is wrong too.

Right now the encrypter reads unencryptedModel.ProxySettings.Password and .User directly. Any model whose ProxySettings is null crashes before the result is even built. When the result is built, it always creates a new VehicleNetworkProxySettings and copies FullyQualifiedHostName and the other fields from a proxy object that may not exist. I'm going to use null-conditional access for the password and user reads. For the output, I'll keep ProxySettings null when the input is null rather than invent an empty proxy object, since an empty object would change what "no proxy" means for whoever consumes the model. There's a second bug in the handleProxyUsername branch: it checks Password for emptiness and then encrypts User. So a user with no password is left unencrypted as default, and a null user with a password gets passed to Encrypt. The check should be on User.

Tests should cover these cases. A null ProxySettings gives a null ProxySettings without throwing, whatever handleProxyUsername is. A user without a password still gets encrypted when handleProxyUsername is true. An empty user stays default. The decrypting counterpart probably has the same null assumption and needs a look.